The script player that drives the game for scripted tests can't do three things it needs to. Scripts have no way to move a slider. A "click" on a button that the game has disabled still fires the handler, which Unity would never do. And "show" finds an object by the last name in the path alone, so it can report the wrong object when two objects share that name under different parents. Scripts should be able to set a slider's value by path and get the same click and lookup behaviour the game has.

Right now Player handles "type" by setting a Text component found by path, but it has no counterpart for sliders. Adding a "slide" command is simple. It finds the object, takes its Slider and sets value from a[2], parsed with CultureInfo.InvariantCulture just as "wait" and "tap" parse their numbers. Setting value probably fires the slider's onValueChanged listeners the way a real drag would, but I still need to check how this host runs listeners.

Click resolves the script type and calls the method through Host.Script without looking at the button's state. So a script can press a button the game has switched off, and the test passes even though a player could never do it. Before calling into the script I'll check that the Button component is enabled and return "<path> is disabled" if it isn't, so the transcript shows the refused press. This assumes every click target carries a Button. If one doesn't, GetComponent returns null and the check throws. That may be acceptable as a script error, but I should check the existing scripts.

Show takes only the last path segment and picks the first object with that name, preferring active ones. Two objects sharing a leaf name under different parents get mixed up. I'd rather not give Find's semantics to Show without knowing how Find resolves paths. Instead I'll add a small At helper that walks from the object up through its parents, matching path segments from last to first, and fails if a parent runs out. This matches a path suffix, not necessarily a full path from the root. Tests should cover a slider value change, a click on a disabled button returning the message without running the handler, and Show telling apart two same-named leaves under different parents.